Three bugs in the VAT declaration form logic need fixing. First, the calculation for the row 47 checkbox fails with an exception when the checkbox value is null or is not a real boolean. It should treat such a value as unticked. Second, the cell for code 419 never shows its linked value, because the code 420 formula overwrites it. Third, sub-numbered STT labels on the second sheet come out wrong: "3.1" becomes "1.2". They should keep their parent number, so "3.1" becomes "3.2".

I am fixing three separate defects in this form handler. In the deduction summing branch, the code casts valueCheckbox1 directly to bool. If the cell value is null, a string, or any boxed type other than bool, that cast throws, and the whole recalculation aborts. Switching to ConvertHelpers.ConvertToBool makes the check tolerant. I still need to look at how it handles null and strings like "True" or "1", so that an unticked or empty cell reads as false and a ticked one as true. The "Y" period check for yearly returns stays as it is.

The second defect is a copy mistake. The code 419 formula "AE55" is written to U_56, and three statements later the code 420 formula ROUND(U{row54}*0.05,0) is written to the same U_56. The first assignment is therefore dead, and U_55 never gets its link. The existing comment even explains the overwrite as if it were intended. I will point the 419 assignment at U_55 and delete that comment, because it would become false. I don't want to restructure this block; the neighbouring pairs follow the same pattern of one cell per code. A test should check that U_55 holds "AE55" and that U_56 still holds the ROUND formula.

The third defect is in the renumbering of sheet2 rows whose stt contains a dot. The code builds the new label from Split('.')[1] twice, so the parent part gets replaced by the child index. Using Split('.')[0] as the prefix keeps the parent number and increments only the child. Labels without a dot take the other branch and stay untouched. Labels with more than one dot would still lose their deeper parts, but that is unchanged. A test should confirm that "3.1" becomes "3.2" and "10.9" becomes "10.10".